Two backup problems need fixing. When writing the backup zip fails, a broken archive can be left behind and later mistaken for a good backup. The FTP upload also signs in with fixed placeholder credentials, so each deployment cannot use its own account. FTP username and password should come from the app's configuration, like the hostname already does.

After appending files, including Layout.xml, the backup routine calls zip.WriteZipAndClose() and ignores the result. A false return can still leave a file at backupptah, and it could be uploaded later as if it were valid. I will check success and delete backupptah when it is false. File.Delete probably does not throw when no file exists, so that case should be fine. I still need to confirm that System.IO is imported there. A test should force a failed write and check that nothing remains at the path.

In Uploadatftp, the hostname already comes from ConfigurationManager.AppSettings["FtpHostname"], but the username and password are literal placeholders. Reading "FtpUsername" and "FtpPassword" the same way keeps all connection settings in one place. Those keys must be added to the config file. A missing key gives null, and that probably makes Connect fail, so this is worth checking. Separately, the return of saverk changes from ToString() to Convert.ToString(saverk), so a null value should no longer throw there.